Several places in the map and data-storage code build a fresh MAP_CONFIG or TOWER_CONFIG only to overwrite it right away with an element read from a list. This is dead work and misleads readers about what the code does. The wanted outcome is the same behaviour with no throwaway constructions.

In TheMapManager's locking loop, each branch declares _temp as a new MAP_CONFIG and then on the next line assigns it the list element. UpdateStarMap also starts with a new MAP_CONFIG that the loop presumably assigns before any use. The pattern of copying an element, setting Map_Unlocked and writing it back into LIST_MAP_IN_GAME suggests MAP_CONFIG is a struct, so the write-back is what matters. The constructor call adds nothing. For a struct it just zeroes a value that gets overwritten. If the type were a class it would allocate an object that is thrown away. I'll initialise _temp straight from the list where it is declared, and in UpdateStarMap leave it as a plain declaration.

The write-back must stay: if MAP_CONFIG is a struct, dropping it would lose the unlock change. For the bare declaration the compiler's definite-assignment check will flag any read before assignment, so I still need to confirm every path in UpdateStarMap's loop assigns _temp first. The same cleanup applies to TheDataStorage's ReadParaExtralTowerFormFile and CopyListStarFromData. Behaviour should not change. A test could lock the maps and check that Map_Unlocked values in LIST_MAP_IN_GAME come out the same as before.